The client code still refers to the backstage helper, the custom text box and the global language setting under the old "Obmetia" naming. Those types and members now carry the "Quin" naming, so the existing references no longer match and the project will not build. Every use in this child window, and elsewhere in the client, should point to the Quin-named equivalents, with no change in behaviour.

In this window, SetDemoType, SetProductType and the submit path each construct an ObmetiaBackstageSelectHelper to fetch demo and product data or to save the template. The language combo box is preselected from Global.ObmetiaLanguage. Because the helper class and the global property are being renamed to QuinBackstageSelectHelper and Global.QuinLanguage, every reference has to move with them. I considered keeping Obmetia-named aliases or wrapper members so call sites could stay as they are. That would leave two names for the same thing, so I am updating the call sites directly. The method calls on the helper, such as GetProductList, keep their signatures. Only the type name changes.

The same rename touches other files too: the video-info window, the Landevik product lookup, the canvas save and load code that checks for ObmetiaTextBox, and the icon picker. In several of those, local variables are still named obmetiaHelper or obmetiaTextBox. I am leaving those names alone, since they are only locals and renaming them would only add noise. Once all files are updated, a build should produce no remaining references to the old type or property names. A quick check that the language selection still restores the saved value would cover the one behavioural path that goes through the renamed property.